With a Daydream controller, the perk tutorial can only be closed by pointing at its "Got it" button and clicking it. A controller button press anywhere on the tutorial should also close it, the same as "Got it", so players are not left stuck on that panel.

Right now the perk tutorial host setup creates the "PerkTutorialContinueButton" ("Got it") with Btn inside the PerkTutorial object. It passes that button straight to the perks component as _tutoriaslContinueButton. The only way to close the panel is a click on that button. The game already has a ControllerButtonPressEvent component that fires its _onPress UnityEvent on a controller press. So the direct fix is to add that component to the perkTutorial object and point it at the same action.

I keep the button in a local, gotIt. I build a UnityEvent whose listener calls gotIt.onClick.Invoke(), and I set it as _onPress. Going through onClick means a press runs exactly what the button runs, including any listeners the perks component adds later. I don't copy the perk code's close logic. The same gotIt reference still goes into _tutoriaslContinueButton, so nothing else about the wiring changes.

A test should open the perk tutorial, send a controller press, and check that the tutorial closes just as it does after a "Got it" click.